In chapter one, two things misbehave. While Chaperon walks right, her vertical velocity gets multiplied by 30 on every frame, so any upward or falling motion blows up instead of carrying over. At the end of the dialogue, a click can load chap2, or the loup2 branch, before the choice sprite is even visible. Walking right should keep the current vertical velocity unchanged. A click should only move to the next scene once the choice is actually on screen.

When isWalkingRight is true, the movement code sets velocity to (30, 30 * rigidbody.velocity.y). This scales the vertical component by 30 each frame, when it should pass it through. The fix is to keep rigidbody.velocity.y as it is. The non-walking branch still multiplies y by 0, so velocity goes to zero there as before. I'm leaving that branch alone. The existing test can pin the fix: set the body's velocity to (0, 1), hold "right", step one frame, and assert x is 30 and y is still 1.

For the ending, end becomes true as soon as bulleManager.choix has a SpriteRenderer, whether or not that renderer is shown. The click handler then loads chap2 on end alone, and loads loup2 on choixPerso alone. My plan is to gate both loads on end together with rendererChoix.enabled. I'll leave how end is set unchanged, because the renderer reference is still what gets captured. Requiring end in the loup2 condition also keeps rendererChoix from being touched before it has been assigned. Reading .enabled is probably the right visibility signal, but the code that shows the choice should be checked to confirm it toggles that flag and doesn't just activate the GameObject.